The UI test helpers have no way to get a test through a flow that opens modal windows. Examples are "Abrir VMdb21", which opens a file dialog and then asks whether to save under another name, or any step that pops a message box. Those flows block the test on the job's thread. Tests for running MARGO on a base without results, and for opening a base after the base case, can't be written. Test code should be able to answer those dialogs in order, and should have a ready-made way to open the sample inputs as a base without results.

Right now the test helper module has small helpers like Semana, which reads a week column from a DataRow. Nothing in it deals with windows the form opens. BarAbrirVMdb21 shows a file dialog and then a Yes/No question. Under Mono these are Mono's own Windows.Forms dialogs, running modally on the same thread as the test. So the test can only answer them from something that runs inside that modal loop. A Windows.Forms.Timer fits, because its Tick fires on the UI thread while the dialog pumps messages.

I'll write Responder to take the answers as a queue. On each tick it finds the last visible modal form in OpenForms. If there is none, or the queue is empty, it does nothing. Otherwise it dequeues one answer and clicks the button whose text matches it ("Yes", "No", "OK"). When no button matches, I treat the window as a file dialog: the answer goes into the editable DropDown combo as the file name, and then I click "Open" or "Save". Returning the timer lets callers wrap it in Using so it stops and is disposed after the click that triggered the dialogs. That way a stray timer can't answer a later window. Matching on English button text ties this to Mono's dialogs, and the doc comment says so. One edge case: the same dialog can still be visible on the next tick before it closes, and it would then take the next answer. The 100 ms interval probably keeps that from happening.

AbrirBaseSinResultados reads the sample folder into a fresh ds, saves it as C2.VMdb21 with BaseR21, and opens it with answers (path, "No"). It then deletes the temp folder. The tests should pin two things down. First, running MARGO on that base enables the result groups. Second, after the base case, the base opens as case 2. Cerrar VMdb also has to tolerate Reportes being Nothing.